Several calls in the board-attached selection view name their arguments with labels that don't match the parameters of the methods they call. This affects SetSelectionMessageVisibility, the BottomButtonSetup constructor, ReturnHeldCards and SetOwnership. C# rejects a named argument whose name the callee doesn't declare, so the view doesn't build. The wrong labels also tell readers something false about each flag. For example, one implies "only highlighted cards are returned" when the flag concerns waiting for the server. These calls should use the real parameter names and pass exactly the same values, so behaviour stays the same.

Today BoardAttachedSelectionCustomView_V passes its boolean flags using names like visible, headerButton, buttonEnabled, onlyHighlighted and sourceIsActiveCard. The callees are probably declared with different names: isVisible on SetSelectionMessageVisibility, show and close on BottomButtonSetup, returnedCardsMustWaitForServer on ReturnHeldCards, and gainedFromDrop on SetOwnership. Named arguments in C# are checked against the declaration, so any mismatch is a compile error. The file can't build until every call site uses the declared names.

The fix is to relabel each argument and leave every value as it is. I could drop the names and pass plain positional booleans, and one related hand-selection view is also switched to that for BottomButtonSetup. But bare true and false next to each other are hard to read, and it's easy to swap them by accident. Keeping the names, now correct, documents each call at the point of use. Changing the declarations to fit the callers would be worse. Other call sites pass BottomButtonSetup's flags under different names, such as hasBackground and replayModeActive, so no one renaming of the declarations fits every caller.

One thing to watch is BottomButtonSetup(show: false, "global_close", close: true, null), which mixes named and positional arguments. A positional argument after a named one only compiles when every named argument is in its declared position. So show has to be the first parameter and close the third, or the call still won't build. The label change also makes the intent clearer, and it's worth a quick sanity check. ReturnHeldCards(true) was labelled as if it limited the return to highlighted cards, but the parameter actually controls whether returned cards wait for the server. I'm keeping true, so behaviour is unchanged, but the parent-deselection path should be looked at with that meaning in mind. Likewise, SetOwnership(tempHand, false) now reads as "not gained from a drop".

The same mismatched labels appear elsewhere and need the same treatment. AttachedSelectionCustomView_V has them on BottomButtonSetup and ReturnHeldCards. BoardAttachedSelectionCustomView_H has them on SetOwnership, BottomButtonSetup and AuxiliaryButtonSetup, where enabled becomes show. ActionSelectionOverlayCustomView_V has them on BottomButtonSetup. StatusDisplayHelper's drawer and popup setup calls need their named arguments corrected, including the trailing options on ModalDrawerSetupData. HandSelectionOverlayCustomView_V switches to positional arguments. I'll search the whole project for the old names so nothing is left behind.

The main check is that the project compiles with no named-argument errors. Beyond that, the values passed must be the same as before. Opening the board-attached drawer and selecting and deselecting a parent card should still toggle the selection message, and deselecting should still return held cards. Returning a card to the selected parent should still assign ownership to the temporary hand with the flag false. A test that asserts those flag values at each call would lock in that the relabelling changed no behaviour.